The properties dialog page reads and writes a component's layer position through an opaque member, `_f362f_`, on `GraphProps`. This makes the Z-location logic hard to read and maintain. The member should carry a descriptive name, `zLocation`, and every use across the codebase should agree on it.

In this page, for polyline and text components, the checkbox `ZLocationBG` is set from whether `GraphProps._f362f_` equals `ZLocation.Background`, and the checkbox is then shown. On save, if the checkbox is visible, the field becomes Background or Foreground depending on the checkbox. If it is hidden, the field falls back to `ZLocation.Symbols`. The behaviour is fine. The only problem is the name: `_f362f_` says nothing, while the enum it holds clearly describes Z-location.

I'm renaming the member to `zLocation` rather than adding a wrapper property. A wrapper would leave two names for one field. This is a pure rename, so the read-then-write logic and the Symbols fallback stay exactly as they are. The rename has to land everywhere the member is used, or the build breaks. That includes the attribute collection that gathers Undefined or Foreground values, and the writer that skips the attribute when the value is Symbols. Other opaque names nearby, such as `_f34d7_`, I'll leave for separate passes. A test should check that round-tripping the checkbox still gives Background, Foreground, or Symbols exactly as before.